The EHR entity already maps EhrRusCtz557ID, IdEHR and NameEHR, but it does not map the name column tied to form 088/u. Code that needs this name, for example to fill form 088/u, cannot read or query it. Expose the column as a typed string field on the entity.

Right now the entity class in EHR.Entities declares attribute name constants for EhrRusCtz557ID, IdEHR and NameEHR. For each one it has a typed StringField accessor over Fields and a static StepString for building queries. A column named NAME_F_088_u has no constant, accessor or step string. Callers would have to index Fields by a bare string and cast it themselves, and they would get no StepString for expressions.

I follow the same three-part pattern the file already uses: a const aNAME_F_088_u, a read-only StringField property, and siaNAME_F_088_u. I keep the column's exact spelling and do not pick a friendlier name, because the accessors are keyed by the stored attribute name. The same exact-name approach fits CATEGORY_ICD10 in the sibling EHR entity. The object description or metadata that declares the attribute probably has to be updated as well, or the Fields lookup will fail at runtime; that still needs a look. A test should load an instance and confirm that NAME_F_088_u resolves to a StringField holding the stored value.